The confirmation prompts that offer a download of blocked/unblocked client details and of the CSV file currently attach handlers shaped like a sender-and-event-args pair. The user's yes/no answer needs to come through to these handlers so a download can depend on it.

Right now both places that build a ConfirmationWindow, the "Blocked & Unblocked client details" prompt and the "Download the Csv File" prompt, subscribe to WorkDone with two-argument lambdas, (t, a) and (o, t). That fits a standard sender-and-args event. Neither handler can easily learn what the user picked in the window, and both bodies are empty. I want WorkDone to hand over the user's choice directly as a single value. So the window's event delegate changes in its own file, and each subscriber here changes to a one-parameter lambda, paraFlag. It is probably a boolean flag for confirm versus cancel.

I am not reading the answer from a property on the window after it closes. A single flag passed through the event keeps the result tied to the moment the user acts and avoids casting the sender. Both handlers stay empty for now. Any other WorkDone subscribers in the project still need checking so they match the new signature.